The ProgramUsers data access builds its SQL filters from shared status enums in Util.Constants and Util.Kit: ProgramUserStatusType.ActiveUser and InterbranchAssociation.None. Elsewhere the DAL is moving away from those shared enums toward enums declared on the business objects themselves, such as Customer.CustomerStatusEnum. This class should follow the same pattern. The active-user and interbranch-association filters must keep selecting the same rows they do today.

Today the class uses ProgramUserStatusType.ActiveUser in two places. It filters the user list when includeInactive is false. It restricts the work e-mail uniqueness check to active users or users with an OnlineUserGuid. It also uses InterbranchAssociation.None to test whether any of the given ProgramUserIds has an interbranch association. Those are the only reasons it imports Util.Constants and Util.Kit. The other DAL classes now cast enums that belong to the object, like Customer.RSVMediaEnum and Customer.CustomerStatusEnum. So I'll switch to ProgramUser.ProgramUserStatusEnum.Active and ProgramUser.InterbranchAssociationEnum.No and drop both usings. Keeping the Util enums would leave two sources of truth for the same column values.

The real risk is the numbers. The SQL inlines each value as a short cast. If ProgramUserStatusEnum.Active differs from ActiveUser, or InterbranchAssociationEnum.No differs from None, the queries silently change meaning. They would return inactive users, block valid e-mails, or misreport associations. I still need to check both nested enums on ProgramUser and confirm their underlying values match before relying on them. I also need to confirm that nothing else in this class still needs the two removed namespaces.

A test should pin down the following. The list without includeInactive returns only active users. The e-mail check ignores an inactive user who has no OnlineUserGuid. The interbranch query finds a user whose association is anything other than No.